The gun obstacle and its bullets are hard to follow because the names point the wrong way. A counter named maximalBulletsOnScene only ever grows and is used as the next bullet's id. The bullet dictionary is called listeners. The spawn method is a private overload named Instantiate that sits beside Unity's Instantiate. The bullet's reference back to its gun is called behaviour. I want names that say what each thing is, with no change in behaviour, so the next person reading the network bullet-destroy path isn't misled.

Right now GunObstacle keeps an int, maximalBulletsOnScene. Each shot copies it into a local maxId, passes that to bullet.Init, stores the bullet under that key in a dictionary named listeners, then increments the int. Nothing decrements it when a bullet is removed, so it is not a count of bullets on screen. It is a monotonically increasing id source. The dictionary holds Bullet instances keyed by id, and the destroy handler looks bullets up in it, calls Destroy with the position it receives, and removes the entry. The name listeners is easy to confuse with maxListenerId and with ListenerId, which are a different idea. FixedUpdate calls a parameterless private Instantiate, and that method calls Unity's Instantiate with three arguments. It works through overload resolution, but it reads as recursion.

I'll rename the counter to nextBulletId, the local to bulletId, the dictionary to bullets, and the spawn method to FireBullet. In Bullet, the GunObstacle field and the Init parameter become gun. That touches the ListenerId lookups in the send-data and trigger code and the obstacleHandler access. I'm only renaming, not redesigning. The ids must stay identical, since bullets are probably matched across clients by them.

The Bullet fields are private, and the Init parameter rename doesn't affect positional callers. Still, I should search the project for anything else that calls Init with named arguments or reaches these members. A test should pin that successive shots still get ids 0, 1, 2 and so on. It should also check that a destroy event for a known id removes exactly that bullet, and that an unknown id is still ignored.